The generated hook class for InventoryArrowContainer can't be used. Its event for the Setup method refers to hook and orig delegate types that the class never declares, and the other hookable methods lack them as well. The hook assembly should build, and mod authors should be able to hook the constructor, OnDestroy, Setup and Start like any other game class. Several other generated hook classes have the same gap.

The On.InventoryArrowContainer class has event accessors that pass hook_Setup to HookEndpointManager.Add and Remove. Those accessors look up Setup by reflection as a non-public instance method with no parameters. But the class never declares the orig_/hook_ delegate types, so the event has no type behind it. The accessors for the other methods probably have the same problem, and I still need to check them. The fix is to declare a pair for each of ctor, OnDestroy, Setup and Start. Each orig_X is void and takes only the InventoryArrowContainer self. Each hook_X takes the orig_X plus self. This matches methods that take no arguments and return nothing. The generic HookEndpointManager calls need named delegate types, so something like Action<T> would not fit. Named types also keep the class consistent with other hook classes. I am marking each delegate EditorBrowsable(Never) so they stay out of IntelliSense, like the sibling classes do.

The same gap exists in ShadowGateColliderControl, SpawnStagMenu and BossSceneController, including its nested SetupEventDelegate. Those classes get matching declarations, with signatures that follow each method's own parameters. A test should confirm that the assembly compiles. It should also check by reflection that each hook_X's parameters are exactly orig_X followed by InventoryArrowContainer. Finally, it should subscribe a handler to Setup and confirm that the handler runs and can call orig.